In the getup phase-0 reward strategy, the local vector passed to the pose matchers and the imitation-reward call is called `upWorld`, and its comment calls it an up vector passed to the posers as up. In fact it is the negated apparent-gravity-up, which means it points down. Anyone reading or changing this code could easily flip its sign "back" or misread how the posers use it. The variable name and comment should say plainly what the vector is. The values passed and the reward behaviour must not change.

Right now the strategy reads the frame counter, asks the base frame for `GetApparentGravityUpWld(frm)`, negates it, and stores it in `upWorld`. That one local then goes to three calls. The first is `huntForBestPose.ChooseBestClipToImitateAndCalcReward` when the bug is not standing. The second is `endClipPoser.ChooseBestClipToImitateAndCalcReward` when an end pose is picked. The third is `chosenClip.PoseRefClipAndCalcImitationReward`. Negating an "up" vector gives a "down" vector, so the name `upWorld` is wrong. The comment, "this is passed to the posers as up", only makes the confusion worse. The negation may be exactly what the posers expect. Even so, a reader sees "up" and probably assumes a sign bug.

I want to fix the naming only and leave the math alone. I will rename the local to `apparentGravityDown_wld`, which follows the `_wld` suffix already used by `GetReferenceHeading_wld_2D`. I will also reword the comment to say it is the apparent gravity down, as the posers take it. I could drop the negation and pass up directly, but that would change the posers' input and needs a look at what they do with it. That is outside this task, so I keep the negation exactly as it is.

All three call sites must use the new name, and the local is used nowhere else in the method. I am not sure what the posers' parameters are called. If one is named "up", it may deserve a similar rename later, but that is another file. Nothing changes at runtime, so no new test is needed. An existing reward or imitation test for this strategy should still give identical results, and that is the thing to check.